Nothing covers barcode scanning from a reading's note. An inspector can open a dry film thickness reading from a batch's readings tab, go to its note tab and scan a barcode such as a deck tag. The scanned code is supposed to be appended to whatever note they have already typed and kept when the batch is saved. We want an end-to-end test that proves this, so a regression in the scan flow or in persistence is caught.

The existing tests in this class open a batch viewer, drive page models through AppHost and then check the stored batch through Reload, as the "Noted" test does for a note. I want the same pattern for scanning. The flow is: open a batch with one reading, run ReadingInfoCommand on the first reading, and wait until the top page's binding context is BatchReadingDetailsPageModel. Then take BatchReadingNotePageModel from the parent TabbedPage and type "Bay 4". Scanning launches an Android activity, so I use Android.StandIn.ActivityAnswer to return "DECK-0042" for any intent. I reset it to null in a finally block so a failure cannot leak the fake answer into other tests.

After ScanCommand runs, I wait until Comment ends with the code rather than checking right away, because the activity result probably comes back asynchronously. Then I go Home and pause briefly so the save can happen. The assertion pins down two things. The existing text is kept and separated from the code by "\r\n". The combined text is stored on reading 0 of the reloaded batch.